The estimate key code in Ixrerio.Interface.ITables no longer builds against the current Core libraries and estimate table interface. It uses a log level name, document namespace and load/save forms that have since changed. It also looks up project IDs by name through a member the estimate table does not offer. The self-identity checks and one Equals override do not clearly say what they compare. I need this code to compile again and behave correctly, so the mobile parts can turn a profile and name into an estimate key. Keys must also keep saving, loading, displaying and comparing as before.

Several statements here are written against APIs that have moved. The ProjectID setter logs through Core.Data.LogLevel.DEBUG, but the member is Debug. The document code builds a Core.Sys.XactDocs.XactDoc, but the type lives directly in Core.Sys. It calls _doc.Load with only the bytes, where Load now takes a second argument; I'll pass null there. It calls doc.Save(out _docBytes) as an instance method, where saving now goes through the static XactDoc.Save(doc, out bytes). None of these are logic changes. I'll just write each call in the current form. The behaviour stays the same: the cached document and _docBytes still match after SetXml, because the bytes are written straight to the field.

GetEstKey builds an EstimateNameKey, calls Estimate.LookupByName, takes the first project ID from the list, and returns null when the list is empty. That lookup isn't something the estimate table I'm handed provides. What it does provide is Get(profile, name, out record). So I'll fetch the record by profile and name and build the EstimatePrimaryKey from rec.ProjectID and the state's Instance. It returns null when Get fails or yields a null record. The old comment about a name mapping to several project IDs no longer fits, because the table hands back one row. I'll rewrite the comment to describe what happens now. I should check the callers to confirm they always pass a real name. The key extensions being added alongside note that a null name makes the table fall back to a partial-name match.

The key class decides which half it is with this == NameKey. That check is used in SaveToString, LoadFromString, ToDisplay and Equals. What's meant is plain identity: "am I the name half?". The comparison is between this class and an EstimateNameKey, though. If either type defines operator== or an implicit conversion, the comparison may not bind to reference equality. It could fail to compile, or route through Equals, which itself performs this same check. Casting this to object makes it an unambiguous reference comparison, matching the intent in all four places. I considered ReferenceEquals, but the cast is shorter and reads the same at each site.

The Equals override further down checks for null and Instance, then delegates to base.Equals(other). I don't want the result to depend on which base overload that binds to. It may be reference equality or another key's comparison that ignores the fields I care about. The name key is identified by Instance, Profile and Name, so I'll compare Profile and Name explicitly after the Instance check. That states exactly what equality means for this key.

Other parts have to line up with this. Shared's callers use estimate-table operations by EstimatePrimaryKey that IEstimate doesn't declare: Get, Exists, GetRecordEx, SelectDoc, SelectDocBytes, UpdateRec, Delete and UpdateDocByProjectID. Those are being added as extensions that resolve the key to its row, by project ID when present and otherwise by profile and name. They then call the table's profile-and-name members. The price list calls get a similar set of extensions. That work sits outside this file, but GetEstKey's keys feed into it, so the project ID I put in the key must be the row's.

For tests, I want GetEstKey to return a key carrying the matching row's ProjectID and the state's Instance. When no estimate has that profile and name, it should return null. A key should round-trip through SaveToString and LoadFromString with both halves intact. ToDisplay should prefer the name and fall back to the project ID when the name display is empty. The name key's Equals should be true for the same instance, profile and name, and false when any of them differs.